This form file imports several namespaces it never uses, including the old utility DB namespace, the public data-collection and view namespaces, and the Hz and industry-model ones. They tie it to parts of the project it doesn't need. It should build cleanly with only the imports it actually uses.

The file's using block pulls in the Agriculture biz namespace, the utility `cs` and `cs.Common` namespaces, and System ones. Alongside those it imports `Biz.Hz`, `Model.DataCollection.Industry`, `DataCollection.Public` and its `Interface`, `EnvironmentStatistics.View` and `EnvironmentStatisticsUtility.cs.DB`. As far as I can tell, nothing in the body refers to types from these six. The newer test code reaches `DBAccess` through `com.mitezo.xt.EnvironmentStatisticsUtility.DB`, so the `cs.DB` import is probably stale or may not resolve at all. The cleanest fix is to drop the dead imports. Adding project references or placeholder namespaces only to keep them resolving would make things worse.

One edge case needs checking. If any removed namespace supplies an extension method or a type name the file relies on implicitly, removing it would break compilation or change which overload is chosen. The compiler will flag a missing type, so a clean build is the real check here. Runtime behaviour should not change. I'm leaving the remaining Agriculture, utility and System imports in place. A similar pruning of unused imports is probably worthwhile in sibling form files.